The player HUD breaks when nothing is equipped: its update looks up the equipped item's type even when the slot is empty, so the bare-handed state probably fails the lookup. Separately, the player movement code calls a rotation helper on the shared utility class, which no longer provides it, so the project no longer builds. Both should work again.

Movement computes localUp twice, once while aboard the ship and once on a planet, by calling GameUtility.LocalToWorldVector(transform.rotation, Vector3.up). GameUtility now holds only coordinate hashing, planet naming and nearest-planet lookup, so that call no longer resolves. The same helper is reachable as PlanetObject.LocalToWorldVector with the same arguments, so I switch both call sites to it. The surrounding alignment to the ship's up and to the radial direction stays as it is. Other callers of the old helper probably need the same change, and I still need to check for them.

In PlayerInfo, the HUD update indexes Items.get[equippedItem] to check whether the item is a Weapon before showing magCapacity. With equippedItem set to ItemID.None there is probably no entry, so the lookup fails. I guard with equippedItem != ItemID.None ahead of the lookup. That is a cheaper fix than adding a placeholder None item to the item table, and the && short-circuits so the Items.get lookup is never reached. A test should run the HUD update with nothing equipped and with a weapon equipped, and confirm the ammo text appears only in the second case.